When a grid piece that is on the enemy list only through its 256u type is removed or destroyed, it stays in the enemy list. It then keeps a place in the turn order after it is gone. Removed pieces of either enemy-qualifying type should leave that list. Separately, pathfinding should not fail when a compared node comes back null.

In both removal paths, the direct removal and the one reached during turn processing right after `piece.endTurn()`, `_gridPieces.Remove(piece)` is followed by a check on `hasType(8u)` alone before `_enemies.Remove(piece)`. A comment even notes that a piece added to `_enemies` through the 256u flag alone stays in the list. So a destroyed 256u-only piece lingers in `grid.enemies`, and the turn loop probably still walks over it. The fix is to widen both conditions to 8u or 256u, matching how pieces are added. I change it in both places so the two paths cannot drift apart again, and I replace the stale comment. `List.Remove` on a missing item is harmless, so a piece that has both flags is fine.

In the path search, `compNode` can be null when the loop reaches `compNode.allNeighbors()`. I skip that iteration with `continue` rather than letting it throw. The legacy test should assert `Assert.Empty(grid.enemies)` once the enemy is gone, along with `noErrors()`.